The toolbar handler that switches the form between editing, appending and browsing still uses the old lowercase mode names (edit, append, browse). The rest of the form checks View, Add, Update and Search, so the modes should match for the code to build and behave.

Right now the toolbar handler sets Mode to OperatingMode.edit or OperatingMode.append, with refreshTimer enabled, DGV disabled and frmErr.operatingMode given the same value. The browse/cancel branch, matched by two resource-string comparisons, sets OperatingMode.browse. Elsewhere the code tests OperatingMode.View: the text_Enter, text_Leave and text_KeyDown handlers, and the context-menu opening check that used to test Browse. Search is used too. The enum probably no longer has the lowercase members. So this file either fails to compile, or leaves Mode on a value those View checks never match. That would keep the menu cancelled and field highlighting active while the user is only browsing.

The fix is to map edit to Update, append to Add and browse to View, in both Mode and frmErr.operatingMode, so the two never disagree. I would keep the existing order: Mode is set before RefreshFormState and SetEditState. Any other file still using the old names needs a look. A test should check that each toolbar action leaves Mode and frmErr.operatingMode equal to the expected member. It should also check that after the browse action the context menu opens and the text handlers skip their edit behaviour.